When a report shared for editing is saved from the designer, the save to its existing URL does nothing. The stored layout never changes, so the editor's work is silently lost. Saving should write the new layout to that report, but only when the current user may save it.

Right now `SetData(XtraReport report, string url)` only reassigns its local `report` parameter to the result of `Load(url, null)`. That assignment does nothing outside the method, and nothing is written to the database. Saving over an existing report's URL is therefore a no-op, both for the owner and for a user the report is shared with. The fix is to parse the URL as the report id and load the stored `Report` with its `ReportData`, `Teams` and `Users`. Those navigations are included because `DataPermissionService.CanSave` probably needs the sharing data. If the check passes, I replace `ReportData.Data` with `GetBuffer(report)` and save. If the id does not parse, `id` stays 0 and presumably matches no row, so nothing is written. A missing report or a denied permission also writes nothing.

A test should cover the sharing case. An owner saves a report and marks it editable. An editor is added through `ReportUser` with `Edit` set. Signed in as that editor, the test calls `SetData` with new XML and asserts that `GetData(id)` returns exactly those bytes.